The collection window can only browse what already exists. There is no way to create a new object, delete one, or pick its picture from the program. Saving an object's window does nothing to an open gallery, so its list and its paid and estimate totals stay stale until it is reopened. A mistyped number in a field, such as an "O" for a zero in the price, throws an exception instead of telling the user. I want new, delete and choose-picture actions, galleries that update right away, and a clear message naming any invalid field.

At the moment `CollectionForm` builds its `ObjectCollection`, its `OverviewBrowser` and the status label as locals in the constructor. The status text is formatted once from the object count and the totals. Nothing can reach those pieces later, so a gallery cannot show a change made elsewhere. `ObjectForm` loads its picture from `img.jpg`, or from the thumbnail when that file is missing. It has a single Save button. Save runs every field through `TypeDescriptor.GetConverter(...).ConvertFromString` with no guard, so bad input escapes as an exception before `item.Save()` is ever reached.

First I move `totals`, `overview` and `status` into fields and put the status formatting in a `ShowTotals` method, which can be called again. The count then comes from `totals.Objects.Count` and no longer from the original list, so it follows additions and deletions. On `ObjectCollection`, `AddObject`, `ChangeObject` and `DeleteObject` are empty today. They need real bodies that save a fresh object, reload one by inventory number, or remove its folder, and each should then re-evaluate the totals. Those bodies are the part that touches disk.

Next, how changes reach the galleries. An object window does not know which gallery opened it, and there may be several galleries or none. So I add a static `CollectionForm.Change(Action<ObjectCollection>)` that looks through `Application.OpenForms` for `CollectionForm` instances. For each one it applies the change to that gallery's `totals`, calls `ShowTotals` and refreshes the overview. Events wired up by whoever opens the form would miss windows opened some other way. When no gallery is open, the change is applied to a throwaway collection built from `Main.GetAllObjects()`, so the disk side (creating or deleting the folder) still happens. With several galleries open, the add or delete runs once for each. Delete checks `Exists` first, and saving the same new empty object twice should be harmless, but that is worth a look.

For a new object, a "Neues Objekt" menu item asks for the inventory number through `StringInputForm` from NArchiveTools. I refuse a cancelled dialog or a null `StringText`, which is probably what empty input gives; that needs checking. I also refuse a number for which `CollectionObject.Exists` is already true and say so in a message box. Otherwise I add the object through `Change` and open an `ObjectForm` for it. In `ObjectForm`, "Bild wählen..." opens a file dialog, calls `item.SetDefaultPicture` (whose behaviour I still need to confirm), reloads the picture and sends a change. "Löschen" asks Yes/No, sends the delete and closes the window. The picture is read through a `MemoryStream` built from `ReadAllBytes`, which probably keeps the file from staying locked while it is being replaced. Save also sends a change after `item.Save()`.

For invalid values I catch the conversion exception and show a message with the text and the control's `Name`, which is the property path, for example `Acquisition.PayedEUR`. Then I return before `item.Save()`, so nothing reaches the disk. The user corrects the field and saves again.

The tests need something to answer modal windows: a timer that records message box text and answers Yes, fills the input dialog, and drives the file dialog. With that in place, the object-form test should type "95O" into the price and check that the message mentions `Acquisition.PayedEUR`. It should also check that the saved name is still "Aureus" before the correct save goes through. Further tests should cover adding a new number, being refused for an existing one, deleting with confirmation, choosing a picture, and seeing the gallery's totals label change.